A late combo-starting press that should still score as "bad" is sometimes scored as a miss. Right now a beat counts as missed as soon as it is past the good window. It should count as missed only once the whole bad window has passed, so late presses inside it can still score.

Right now, when no button has been pressed and no start-combo attempt has been made, the check compares songPosition minus beats[beatIndex].time against goodRange. Once that gap is larger, it calls FinishBeat with ScoreHealthSystem.ScoreType.Miss. badRange is probably the wider of the two windows. If so, a late press that lands after the good window but still inside the bad window never gets scored as bad, because the beat has already been closed as a miss. The comment says the same thing, so it is wrong too.

The fix is to use badRange as the miss threshold and rename the local flag and the comment to match. The pressedButton and startComboAttemptMade guards stay as they are, so the miss is still charged only once. I still need to check the earlier branches that grade attempts, so that a press just before badRange is graded bad and not left ungraded. A test should cover two cases. A start press between goodRange and badRange after the beat should score bad. A beat with no press should score exactly one miss, and only after badRange has passed.